The V4D version lookup reads the configured file's version info twice: once for its checks and again for the value it returns. The two reads could disagree if the file changes in between, and the second read is wasted work. The lookup should read the file once and keep its current results. The provider's leftover clutter should be tidied at the same time.

GetV4DVersion obtains the file version info into `info` and returns null when it cannot be used. Then it calls FileVersionInfo.GetVersionInfo(path) again, and passes that fresh ProductVersion to System.Version.TryParse. The doc comment even records this second read. There is no reason for it. I will parse `info.ProductVersion` directly, which keeps one snapshot of the file for both the checks and the result, and I will drop that sentence from the summary. The null cases stay as documented: no configured path, unreadable version info, or a product version that is not dotted, where a failed TryParse leaves `version` null.

The rest is tidying with no change in behaviour. The empty public constructor does nothing, and the compiler supplies the same default constructor as long as no other constructor is declared, which I should confirm. GetZenAddress can return the options value directly instead of going through a local; the fallback to defaultZenAddress stays. Tests should check that a dotted product version parses, that a non-dotted one gives null, and that an unset option yields the default pipe address.